Word wrapping breaks its width limit when a word longer than a whole line follows other text on the same line. The current line is ended, but the long word then goes onto the next line whole, so that line is wider than the block. Every wrapped line should stay within the width, even when an over-long word comes mid-paragraph and not at the start of a line.

For each word, the loop first cuts the word into blockwidth-sized pieces, but only while sbLine is empty. After that it checks whether sbLine.Length + tempWord.Length + 1 exceeds blockwidth and, if sbLine has text, commits the line. When a long word follows text, sbLine is not empty, so the cutting loop never runs. The check then commits the line and leaves sbLine empty, and the whole long word is added uncut. The cutting only ever happens when the word starts a fresh line.

I'll do the overflow check and commit before the cutting loop. The loop then always sees an empty line when a word has pushed the old line out, and it cuts the word the same way whether it came first or followed text. This order also fits how CommitLineToBlock hands back blockwidth through out, since the first line and later lines can differ in width because of firstLineIndent. Each piece is measured against the width of the line it will actually land on. A word that fits, or a first word on an empty line, goes through the same steps as before. A test should wrap short words followed by a word longer than the width and assert that no produced line is longer than the block width. It should also assert that the pieces join back into the original word.